End-game summaries last only for the running session. When a game ends, its summary is kept in memory and announced to listeners, but nothing is written to disk. After a restart, the statistics screen has no record of earlier games. Each end-game summary should be stored in the user's own directory when it is saved, and the summaries from earlier sessions should be loaded and announced with the current ones. Players can then look back on their history, and the statistics feature becomes useful beyond a single run of the game.

Right now GameStatisticsManager keeps its end-game summaries in a list, endGameSummaries. SaveEndGameSummary adds to that list and raises EndGameSummariesCollectionChange with an Add action. AnnounceEndGameSummaries yields once, walks the list to raise the same event for each entry, and then presumably raises FinishedLoadingEndGameSummaries. Because nothing is ever persisted, a fresh session starts with an empty list. The class summary already talks about "the end-game summaries saved during the game", which shows that the store is memory only.

I plan to write one XML file per summary under a Statistics folder inside GameApplication.UserDirectory, named after endGameSummary.Name, using XmlTreeSerializer.Write and Read from Cyrotor.Serialization. One file per summary keeps saving cheap, since there is no need to rewrite a growing aggregate document each time. It also means one removed file does not cost the whole history. SaveEndGameSummary has to call Directory.CreateDirectory first, because the folder may not exist yet. On the read side, AnnounceEndGameSummaries checks Directory.Exists, lists the "*.xml" files, and sorts the paths so the announcement order is deterministic. It adds a summary only when none already in the list has a matching file name. Without that check, a summary saved in this session before the announcement runs would appear twice. Importing System.IO brings in its own Path, which may collide with another Path type in scope, so I will alias Path to System.IO.Path.

There are edge cases to watch. If two summaries share a Name, the second file overwrites the first, so summary names probably need to be unique, and I still need to check how they are generated. A Name containing characters that are invalid in file names would make the save throw. A malformed XML file would throw while reading, and that would break the coroutine. I am not guarding against that here, but it is worth noting. Sorting by path orders the summaries by name, which only matches chronological order if names are built that way.

A test should save a summary, build a new manager, run AnnounceEndGameSummaries, and check that exactly one Add event fires for it with matching content. It should also cover a missing directory, where there are no events and no exception. A third case should save a summary in the same session and then announce, and confirm the summary is not duplicated.